A collection of small faults in channel handling need fixing together. A search by address misses a feed when the stored feed or site address differs from the query only by a trailing slash. Changes to a channel's auto-discovery state and to its address after a redirect are made while other threads may be reading channel data. Importing an OPML outline that has no text attribute fails. An export that throws leaves the output file open. The channel summary view writes feed descriptions unfiltered, so scripts from a feed can run there. All of these should behave correctly.

The address check compares the query with the channel's `Url` and its `link` through `IsMatch`. A stored address such as one ending in "/" then fails against the same address typed without the slash. I trim trailing slashes from the stored side before matching. This does not cover a query that itself ends in a slash when matching is exact. I still need to look at how callers shape `url` before relying on this.

In the fetch path, `IsAutoDiscovery` is set once after auto-discovery finds a link and again after a normal read. `Url` is overwritten when the response reports a different `ResponseUri`. All three writes happen on the fetch thread with no lock. Readers of channel data probably take `News.DataLock`. So I wrap each of these assignments in `News.DataLock.AcquireWriterLock()` through `using`, holding the lock only for the assignment. I don't take it around the network work, which would block readers during a download. `ImportChannelList` and `Read` stay outside the lock. I assume they manage their own locking, and that needs confirming.

During OPML import, the empty-type case reads `textAttr.Value` directly. An outline without a text attribute therefore throws before the child is added. I pass a null title in that case instead. That shifts the question to `sync.Add`, and I have to check that it tolerates a null title or gives the channel a default name. The file export creates an `XmlTextWriter` and closes it only if `Export` returns normally. A try/finally makes it close the file on failure as well.

The channel summary writes `row.description` straight into the HTML after a `<br>`. Elsewhere, the item views now pass descriptions through `NewsItem.RemoveScript`, which strips script elements, on-event attributes and javascript:/vbscript: URLs. I call that same helper here rather than writing a second filter, so every view treats feed HTML the same way.

Tests should cover several cases. One is a search without a trailing slash against a channel stored with one. Another is importing an outline that lacks a text attribute. A third is that an export which throws still releases the file. The last is that a description containing a script element, an onclick attribute or a javascript: link reaches the summary without them.